Deserialising a resource from its JSON string does not give back an object of that resource's type. The result is a generic JSON structure that callers cannot use as the resource without casting or converting it again. The Deserialise methods should return an instance of the resource's own type.

Both Deserialise methods, the plain one and the virtual one further down, call Newtonsoft's JsonConvert.DeserializeObject with only the string and JSONSerialiseInfo.DefaultSettings. That overload has no target type, so it returns a loosely typed JSON object, probably a JObject, unless the settings carry embedded type information. Either way, the result is not reliably the concrete resource. The fix is to pass GetType() as the target type. Deserialisation is then driven by the runtime type of the instance, and subclasses that don't override the virtual method still get their own type back. I prefer this to a hard-coded base type or a generic parameter because the signature stays the same and it works across the hierarchy.

A test should serialise a resource subclass and deserialise it through an existing instance. It should check that the returned object has the same runtime type and matching field values. It is worth checking how DefaultSettings handles type name embedding, in case it conflicts with the explicit type. Overrides of the virtual method elsewhere also still need a look.